When a GM file is loaded, the team's waiver claims don't come back. The waiver list shows no "Claimed by" for players the team put claims on before saving, so claims seem lost. Loading should restore them exactly as when first made.

This load routine goes over the team's ten waiver slots. For each valid player in intWaiverSend that still belongs to the team, it restores the suspension marker of 99. It never reads intWaiverPick, though. The picks come back in the team record, but the league's waiver entries keep intToTeam at 0. frmWaiver only adds "Claimed by" when intToTeam is nonzero, so the claim is invisible. I want to mirror what WaiverShowInterest records. I'll do that in the same loop: for every pick above zero, set udtLeague.udtWaiver(pick).intToTeam to intTeam. Rebuilding the claim state in the waiver form is the other option, but then every other reader of intToTeam would still see 0.

My guard only skips picks of zero or below. Whether a stale pick index could fall outside the league's waiver array, or overwrite another team's claim, probably still needs a look. For the test, I'll claim two entries for team 6 and save the file. Then I reload the sample, open the GM file, and check that the waiver list has both entries ending in "Claimed by" with that team's name.